The login page lets a user enter a debug IP and port, which are stored in PlayerPrefs as "debugIP" and "debugPort". There is no check that the app's log output really arrives at that address once the user logs in. We need that confirmed, so that remote debugging on a device can be trusted.

The existing tests drive the app through AppHost, for example waiting with FramesUntil for "login/_list/Home". None of them touch the debug address settings. The app probably reads "debugIP" and "debugPort" from PlayerPrefs during login and hands them to syvelin.Console. I want an end-to-end test rather than a unit test of the prefs parsing, because the point is that real log bytes leave the app. I open a UdpClient bound to loopback on port 0 so the OS picks a free port. I store 127.0.0.1 and that port in PlayerPrefs, call host.Login("list", "list"), then assert that a Receive returns a non-empty datagram.

The receive needs a timeout, which I set at 30000 ms, so a broken forwarder fails the test instead of hanging it. Forwarding is probably process-wide state. For that reason the finally block calls syvelin.Console.ForwardTo(null, 0), so later tests don't keep sending to a socket that has been closed. The PlayerPrefs values may also persist, and whether they need resetting still needs a look.